Every run of the mirror encounter's swallow effect makes its own copy of the dark mist material, and that copy is never freed when the holder object goes away. Over repeated encounters this leaks materials. The per-run material should be cleaned up with the holder.

In the setup code a per-run copy of the mist material, darkMat, gets _Strength set to 2 and is assigned to the renderer's sharedMaterial. The comment confirms each run gets its own copy. OnDestroy only destroys look, so darkMat outlives the component. Because it is assigned through sharedMaterial, Unity will not clean it up when the renderer or GameObject is destroyed, so every run orphans one material.

I'll keep a reference in a new field beside look and destroy it in OnDestroy with the same null guard look uses. Destroying the material directly is better than reading it back from the renderer's sharedMaterial at teardown, because the renderer's GameObject may already be gone by then. If the holder is destroyed before setup runs, the field stays null and the guard skips it. I still need to check whether darkMat is always a fresh instance and never the shared asset. Destroying the asset would break later runs. A test should run Begin, destroy the holder, and confirm the material copy is destroyed while the source mist material survives.